The forwarder loses packets and links in ways that only show up in real operation. A packet meant for a target that is down when it arrives sits in the waiting store and should be sent once that target comes up. When a target closes its link, later packets for it should still arrive over a new link. One malformed waiting entry should be thrown away without holding back the good ones for the same target. An IPv6 target should be checked and reported up just like an IPv4 one. Each case needs a test that holds it in place.

Forwarding works in two parts. Packets for a target that cannot be reached are kept in Redis database 6, in a hash whose key is the target's address and port joined by a dash, with a GUID for each field. A scanner picks up new targets within 30 seconds, and TansmitClientLinkManger keeps a Links table keyed by the endpoint's ToString(). Per the comment I am adding, it re-checks each registered endpoint every 10 seconds. The existing tests only cover a target that is already listening, so none of the four failure cases is exercised.

My guesses at the causes still need checking in the manager and the resend loop. For the down target, the waiting hash is probably drained only when a packet comes in, not when the link check first sees the target up. For the dropped link, the stale socket probably stays marked as up, so nothing relinks it. For the malformed entry, splitting a value such as "no parts" probably throws and ends the pass over the hash, so valid entries after it are never sent. For IPv6, a string like "[::1]:19225" probably breaks any code that splits the endpoint on ':'. I will fix these where the code already handles them: in the link check, the resend pass and the endpoint parsing, not in a second mechanism.

There are some edge cases. A malformed entry has to be removed with HDel, not skipped, or it will fail again on every pass. The test therefore checks that HGet returns null after the good packet arrives. The late-target test relies on ServerFixture.DownMn pointing at 127.0.0.3:19224, with nothing listening there when the packet is uploaded. That mapping needs a look, and the fixture's config may need to change with it. The wait of about 35 seconds matches the scanner's 30-second window, so the test is slow on purpose.

The tests should pin down four things. A packet waiting for a down target arrives within 10 seconds of the target starting to listen. After other.Drop(), a second upload for the same MN still arrives. A bad entry in the waiting hash is deleted and does not block a valid packet. Registering an IPv6 loopback endpoint leads to Links reporting it up within 25 seconds. For the last one I use a real TcpListener on IPv6Loopback and stop it in a finally block so the port is freed.